When I add a line in the montage setup editor by selecting two electrodes and saving, the new line is flagged as not present and shows no signal on the next page of trace data. It should be bound like every other line, so the next page shows its derived signal straight away. As it stands, a montage edited in the editor looks saved, yet the line just added is empty until something else reconnects the montage. That makes editing montages during a review unreliable.

In the service, each changed montage gets a call to `montage.Connect(this.connect)`, and nothing else happens to it. The montages that arrive here are the editor's copies, and they keep the connected flag of the originals they were copied from. `Connect` therefore probably treats them as already connected and never binds the newly added line to the active electrodes. That would explain why the line stays `IsNotPresent` and its trace comes back empty. I still want to confirm in `Montage.Connect` that it really short-circuits on that flag.

The smallest fix is to call `montage.Disconnect()` right before `Connect` inside that loop, with a comment saying why. This forces every line to be bound again. The alternatives are to clear the flag when the editor copies a montage, or to make `Connect` rebind no matter what. Both would reach into the copy logic or change `Connect` for every other caller. Reconnecting at the one point where edited montages come back keeps the change local. One edge case is a changed montage that was never connected: `Disconnect` should be harmless on it, but that still needs a look.

For the test, I want to reuse the exam fixture from `PanelJobsTests`, so its `Open` has to go from private to internal. The new test also joins the "EegReviewX" collection. It archives the Raw montage, opens a `MontageSetupViewModel` on the archived copy, selects the first two active electrodes and saves. It then reads one second of unfiltered mounted data from `TraceFixture.Start`. The test pins down two things: the last montage line is no longer `IsNotPresent`, and every value in the last trace equals `TraceFixture.Value(1, 0) - TraceFixture.Value(0, 0)` to six decimal places.